Several count and max-code methods in the item-management data access class keep the scalar result of a query in a local called `obj`. The name says nothing about what the value holds, which makes the null and DBNull checks and the integer conversions harder to follow than they need to be. This matters most in the category max-code lookup, where the meaning of an empty result carries weight. I'd like each of these locals to have a name that states what it holds: a row count or the maximum category code. Behaviour must not change in any way.

Today three count methods build a SQL string, append `strWhere` when it is given, and call `ExecuteScalar` through `SQLHelper.GetInstance().GetSQLHelper()`. Each stores the result in `object obj`, returns 0 when it is null, and otherwise returns `Convert.ToInt32(obj)`. A fourth method runs "SELECT max(round(CateCode)),PId,CreatedTime FROM POS_Category WHERE PId=0 AND IsDelete=0;". It treats both null and `DBNull.Value` as 0 and converts anything else. The generic name `obj` hides the one difference that counts. A count(1) scalar is never DBNull, but a max() over no rows is. A reader has to work that out from the comments each time.

My plan is a pure rename. In the three count methods `obj` becomes `countValue`, and in the max-code method it becomes `maxCodeValue`. I keep every condition exactly as it is: the count methods check only null, and the max method checks null or DBNull. I leave the existing comments in place, since they already explain why those checks differ. I'm not pulling the shared null-then-convert pattern into a helper, even though the repetition invites it. A helper would have to either add a DBNull check to the count paths or carry a flag, and that moves past a readability change into a behavioural one. Changing the max query's select list is out of scope for the same reason.

The edge cases stay where they were. An empty category table still yields DBNull and returns 0. A rounded max code beyond the Int32 range still throws from `Convert.ToInt32`, as its comment notes. A count scalar that somehow came back as DBNull would still throw, as it does today. The renamed locals are private to each method, so no callers or other files need to change. I only have to make sure each old use of `obj` within these four methods is updated, so that nothing still refers to the old name.

For tests, the useful thing to pin down is that the return values are unchanged. A count with no matching rows returns 0, and a count with matches returns the row count. The max-code method returns 0 when no top-level, undeleted category exists, and returns the rounded maximum otherwise.